Building the query command line fails with a null reference error when the operator array was never set. That is the usual case for a single-term query, which needs no operator. A lone index/term pair should build cleanly without an operator array. A multi-term query that is missing operators should still be refused.

The guard that decides whether to build the command line checks that m_asIndex and m_asTerm are non-null and equal in length. Unlike those two, it dereferences m_asOperator.Length without first checking for null. The loop that appends operators after each term reads m_asOperator.Length and indexes into it in the same way. A caller that sets one index and one term but leaves the operator array null therefore hits an exception, even though the comment already says the last term needs no operator.

I'll make the guard treat a null operator array as acceptable only when there is at most one index. That means a single term, or an empty query, and it keeps the existing rule that multiple terms need operators. I could instead substitute an empty array for null, but that would need a second place to keep in sync. I'll null-check inside the loop as well, so no operator is appended. Tests should cover one term with null operators (builds, no operator text), two terms with null operators (rejected by the guard), and the existing non-null path unchanged.